When every part is stripped from the player's ship in one frame during combat, removed parts should stay removed and the ship's mass should fall to its dry mass. Afterwards, with no vendor around, browsing the Ammunition tab for missiles should raise no exceptions. Both behaviours need a regression test so they do not break again.

Removing every component from Player.Grids in a single frame is an edge case the game never hits through the UI. There, parts come off one at a time. If the grid recomputes anything as each part goes, or defers work to a later frame, a bulk removal could bring parts back, leave stale entries, or leave the Rigidbody mass above Steering.ShipDryMass. The ship dialog's Ammunition tab also probably assumes a vendor exists when you click a missile in the ship list. With "Player vendor" deactivated, that path could throw.

I'm writing one sandbox test that covers both. It starts combat, removes every part in one loop, and asserts the grid is empty. After a short wait it asserts the body mass equals the dry mass. Then it disables the vendor, opens the dialog, clicks the Viper VT entry twice, and asserts EngineHost.Exceptions is empty. Driving it through the real UI matches the neighbouring tests.